The rounding part of the settings page does not save round-off where the other business settings live. Its writes go to a different scope than the pages around it now use, so a saved rounding choice may not be the one the business actually sees. The page also has no way to go back to what is stored: after a save, or when the store changes underneath it, its choices can drift from the saved step, on/off state and direction. What I want is for rounding to be stored for the business and for the page to always show what is really saved.

Saving has to follow the choices the page offers. Picking "none" turns round-off off. Picking a step saves that step and turns round-off on if it was off. The direction is saved only while a step is chosen. Every change should land in the same place the rest of the business settings use.

Right now the rounding view model sends each pending change to administration.ChangeAsync with SettingScope.System and AcknowledgeChange: true. The other settings pages are moving their writes to SettingScope.Business; the returns page used SettingScope.Administration before. Rounding is a business decision like return windows or reason lists, so it should be stored at Business too. Otherwise what the page writes and what the business reads can disagree. The acknowledgement flag is also now named ConsequenceAccepted on SettingChange, probably as part of the wider change to that record, so the call has to use the new name.

The page also lacks two pieces. The first is a way to re-read its state. The returns page now passes a reload callback into LoadPageAsync, and rounding needs the same. That means rebuilding the step list, then reading RoundOffEnabled, DocumentRoundOffStep and DocumentRoundOffDirection from settings.Effective for the page's scope. After reading the enabled flag and step I settle the step choice from them and set the current step back to the saved one, then read the direction and set the current direction back to it. The steps have to be rebuilt before the choice is settled, so the saved step token is matched against an up-to-date list.

The second piece is building the change list. I am not adding a separate enabled toggle to the UI. The step picker already carries "none", so the enabled flag is derived from the step. If the chosen step is NoneToken, the only write is RoundOffEnabled false. Any other step writes the step, and adds RoundOffEnabled true only when savedEnabled is false, so a page that is already on does not make a redundant write. The direction is written only when it is pending and ShowsDirection is true, so a direction picked under "none" is probably dropped instead of stored. Each change carries a commit action that updates savedEnabled, savedStep or directionSaved, and the enabled and step commits also re-settle the choice. That way the saved state moves only for writes that were actually applied, and a partial refusal leaves the other rows pending. The apply line picks down or up wording from the direction token, and an unknown token gets no line.

Tests should cover these cases. Choosing "none" produces exactly one disable write. Choosing a step while off produces the step write plus an enable write. Choosing a step while on produces only the step write. A direction change under "none" is not written. Every write goes out at SettingScope.Business. A reload after an external store change resets both the pending step and the pending direction.